In the generated controller for the EditUsersUsersGroupsBusinessUnits document screen, the Cancel link and Confirm button are built from metamodel keys that first pass through a lookup helper. The elements should be identified directly by their metamodel key strings so that this generated code matches how view elements are identified elsewhere.

Today the getters for lnkCancel and btnConfirm pass each key string, such as "CommonLibrary.Documents.EditUsersUsersGroupsBusinessUnits.lnkCancel", through MetamodelFileLookup.GetValue before handing the result to the MVCViewLink and MVCViewButton constructors. That ties this controller to the configuration lookup. What the element receives is then whatever the lookup returns rather than the key itself. Other files in the same effort are being moved off older helpers, for example to ModelAdapterHelper.FillModelAudit and an explicit SOAAdapter alias. So I will pass the literal key strings straight to the constructors. The rest of each initializer, including Controller, Id and the text wrappers, stays the same.

It is probably worth checking that the constructors now treat the argument as the metamodel key, and that no other element in this controller still goes through the lookup. A test should confirm that both elements are constructed with exactly those key strings and still render with Ids "lnkCancel" and "btnConfirm".